The enemy code names its throwaway locals vaguely. In the meteor, boulder and revive-burst damage loops, the normalized direction from the impact point to each player is called `tempVector`. In the matching loops of other enemies the same direction is called `meleeAttackVector`, and elsewhere `tempVector` or `tempInt` stand for facing and scale. Anyone reading or tuning knockback has to work out what each variable means before they can follow the code. These names should say what the values are, consistently across the enemy scripts, with no change to how damage or knockback behaves.

Each of these area attacks follows the same pattern. The meteor drops use `myEffects[6]` and `myEffects[9]`, the boulder drops use `myEffects[5]` and `myEffects[6]`, and the revive burst is centred on `myTransform`. The loop runs over `motherBrain.playerScripts` and skips any entry that is null or has health at or below zero. It also skips any player farther away than the radius. That radius is 1.9 for the drops and 2.4 for the burst. For each remaining player the loop builds a normalized vector from the centre to the player. It then calls `takeDamage(power, vector*10, this)`. That vector exists only to push the player away from the centre, but its name, `tempVector`, says nothing about that.

The real problem is consistency, not correctness. The same computation appears in other enemy code under `meleeAttackVector`, even where the attack is a bomb blast rather than a melee swing. Meanwhile `tempVector` is reused for unrelated things like a copy of `localScale`. A reader scanning for knockback logic cannot search for one name and find every site. I'm settling on `pushVector` for every radial knockback direction, because it says what the value is used for. I'm not choosing something like `direction`, because the single-target hits elsewhere use that name for target-relative aim, which is a slightly different idea. I'm keeping the variable local at each site rather than pulling out a shared helper for the "damage players in radius" loop. A helper would be the obvious deduplication. But the radii, multipliers, centres and surrounding effects differ, and folding them together would turn a rename into a behaviour-sensitive refactor.

Edge cases are about scope, not runtime. Each `pushVector` is declared inside its own loop body, so giving them all the same name creates no shadowing or redeclaration conflict in C#. I still need to check the revive-burst block, which is nested deeper. It must not have another local of that name in an enclosing scope, or the compiler will reject it. The `continue` guards, the distance thresholds and the `*10` multiplier all stay exactly as they are.

The sibling changes belong to the same cleanup. In another AI file, `meleeAttackVector` becomes `pushVector` at the bomb, ticking-aura and landing sites, with their 4, 5 and 8 multipliers untouched. The damage-bonus code renames `tempDamage` to `baseDamage`, and its comments change with it. That rename touches a field, not a local, so its declaration in the partial class has to change too, probably in a file I still need to look at. The facing code trades `tempInt`/`tempVector` for `facing`/`scale`, and single-target hits use `direction`. Any other partial of `EnemyScript` that reads `tempDamage` must be updated in the same pass, or the build breaks.

Because this is naming only, the compiler is the main check. After that I'd make sure nothing serialised or reflected depends on the old field name. Unity serialises public fields by name, so if `tempDamage` was public, saved inspector values could silently reset. It's probably runtime scratch state, but that deserves a look.

For tests, the behaviour to pin down is that damage and knockback are unchanged. A player standing inside the radius takes `power` damage and a knockback of magnitude 10 pointing directly away from the impact centre. A player just outside the radius takes nothing. Dead or null players are skipped. The same holds for the bonus calculation: base 100 with bonuses of 0.2 and 0.1 should still come out at 130, not 132.